The report access-rights validation still uses the old IsRole and UserOrRoleId members of the access entries. The access model now describes each entry by an assigned type and a principal id, so this code must follow that model. Otherwise it will not build against it.

Before validating, this code loads the stored access rights of the report with Repository.LoadReportAccess. It then removes every stored entry that is not a role, and every entry whose id appears among the report's non-role accesses. Next it adds the report's role accesses and passes the merged list to accessRightLogic.ValidateAccessRights together with the owner id. The comment says this avoids invalidation when the report's access rights change. The filter reads IsRole and UserOrRoleId, and the access type now exposes AssignedType and PrincipalId instead. Nearby files are moving to renamed members in the same way, for example CreatedBy and QuerySource.

I map "is role" to AssignedType == AssignedType.Role and "not role" to != AssignedType.Role. This keeps any non-role assigned type on the user side, the same as the old boolean negation did. If AssignedType has more values than user and role, those entries are grouped with users; that is probably intended, but it needs a check. UserOrRoleId becomes PrincipalId. A test should pin down three things. Stored user entries are dropped. Stored role entries stay. The report's role entries are appended before validation.